Two things that the invoice and billing pages link to do not exist yet. The "send by e-mail" form on an invoice page has nothing to open or post to, so an owner cannot mail an invoice to a customer. The billing report's popup for adding a manual charge to a customer's next invoice also does nothing. Owners need both: mailing an invoice with a subject, a text and the invoice content, and recording a one-off charge with an amount and a description. Either must work only for customers of the signed-in owner.

The invoice controller reads user records through a small nested UserRecord class that carries only UserId, OwnerId and UserName. It already serves the invoice pages, including the item tax details partial, and ends with the action that cancels unbilled charges of a plan or add-on. It has no action that shows an e-mail form for an invoice, none that queues a mail, and none that adds a manual charge. To address a mail I need the customer's e-mail address, so UserRecord gets an EmailAddress property. I still need to check that the stored user record uses that exact name.

Every new action starts from a user id that comes from the browser. So I add one private helper, Customer, that loads the "User" record and returns it only when its OwnerId equals Me. Otherwise it returns null. The form action answers HttpNotFound for someone else's user. The post actions answer with their own error message. This keeps the ownership rule in one place and out of each action.

The e-mail post sends the invoice content as markup. Request validation refuses markup, and on Mono it validates even when ValidateInput is off. Binding Content as a parameter would fail before the action runs. So SendEmail takes only subject, body and userId. It rewinds Request.InputStream, parses the raw body as a query string and reads the "Content" field itself. This is the same approach the file manager's SaveFile is taking for the same reason, so the two stay consistent. Next I check that the customer exists and has a non-blank address. If not, I return JSON with Status 0 and a localized NoEmailAddress text. If so, I save a "MailQueue" record holding the address, the sender, the subject, the body, the content and the time, and return Status 1 with EmailQueued. Queuing instead of sending in the request keeps the page responsive. Whatever delivers the queue probably needs a look to confirm it reads these field names.

For the manual charge I mirror the payment controller's RegisterPayment. A GET and a POST of GenerateManualInvoiceItem both render a shared "AmountForm" partial through a private AmountForm helper. The helper sets Action, Controller, Section, UserId, Message and Saved in ViewBag, so a single view serves both popups. The POST rejects a missing customer, an amount that is null or not above zero, and a blank description. In that case it re-renders the form with EnterAmountAndDescription. Otherwise it saves an UnbilledItemModel of type "manual" and status "due", with quantity 1. The amount goes into unit price, sub amount and amount. Both dates are today, and the tax details list is empty.

Unbilled items need an id. I take the maximum existing InvoiceItemId plus one, with DefaultIfEmpty(0) so the first item gets 1. I reuse the same value as SourceItemId, because a manual item has no plan behind it. Two concurrent saves could pick the same id, which is probably acceptable in this store but worth keeping in mind.

The localizer needs the new keys in the invoice-details and billing-report sections. The SendInvoiceEmail and AmountForm views must exist. Tests should pin several cases: a user id belonging to another owner gives not-found or the error path; SendEmail with no address returns Status 0 and queues nothing; content holding markup arrives intact in the queued record; an amount of zero or an empty description saves nothing; and the first manual item gets id 1, with later items going up from the maximum.